The host's orphan sweep destroys real, player-built depots and pylons. Any tram ZDO within OrphanCleanupRange that no loaded ZNetView claims counts as an orphan. When the range reaches past the zones that are actually loaded around the player, a placed piece in an unloaded zone has no view simply because its zone isn't loaded, and the sweep deletes it. A larger range should never cost players their builds. Placed pieces whose area isn't loaded must be left alone. Unclaimed placed pieces in loaded areas, and previews with no creator, should still be cleaned up.

Today the sweep in TramOrphans walks every tram-prefab ZDO within OrphanCleanupRange of the local player. Two facts decide each one: whether a loaded ZNetView claims it, and whether it has a creator in ZDOVars.s_creator. Only a piece that passes both survives. For a placed piece, "unclaimed" is only meaningful where objects are spawned. In a zone that isn't loaded, or one whose objects haven't been created yet, every placed piece looks unclaimed, so the range limit is the only guard. The config comment already calls that range "what keeps a piece in an unloaded chunk from being removed". That only holds if the range stays within loaded zones, and a user can set it further.

I'll add a check in the sweep. If a ZDO is unclaimed and has a creator, and ZNetScene.instance.IsAreaReady(pos) is false, skip it. Previews with no creator are still judged everywhere, because they are the garbage this sweep exists for. I prefer this to clamping or capping the range. The zone radius the game actually loads isn't something the config knows, and a cap would still leave a race where a zone is loaded but its objects aren't spawned yet. IsAreaReady covers both cases. The config comment and the class summary need updating so they say both guards matter.

The test should cover both sides. It raises the range to 500 for one sweep and restores it in the finally block. Using a fixed 500 keeps the result independent of the configured default, so the far ZDO moves to a fixed 520 m, just outside that range. A depot placed 30 m from the player has its GameObject destroyed. Its ZDO probably stays with a creator, so it must be removed because its zone is loaded. A depot placed the same way 300 m off is in range but in an unloaded zone, and it must survive. The existing checks still hold: strays removed, the preview handled, the placed piece kept, and the far ZDO kept.